Tags added through AddTeammateTag with its default placement never appear on the teammate rows, and the extra bars tied to them are missing too. A teammate's red trouble highlight should also pulse the same way as the loadout's empty-clip warning, flashing first and then holding steady. Modders need their default-placed tags to show up, and the two warnings should look alike.

In the row-drawing loop of HudTeammates, `_tagShown[i]` is true only when `source.Place == TeammateTagPlace.StatusLine` and `Read` succeeds. AddTeammateTag defaults `place` to `TeammateTagPlace.Row`, so any tag registered without an explicit placement is skipped. Because the same `_tagShown` flags decide the extra bars drawn below, those bars disappear with it. The fix is to filter on `TeammateTagPlace.Row`, which matches the API default. I considered changing the default in AddTeammateTag instead, but that would break the meaning of the name callers already pass. Any other readers of `TeammateTagPlace` probably need a look so that each placement is drawn in exactly one spot.

The trouble highlight calls `GaugeMath.CriticalAlpha` with `MeterPulse.DrivenByGrabPool`. That name is unclear and does not match the loadout's ammo warning, which is moving to `MeterPulse.FlashThenSteady`. I will use the same mode here. The elapsed-time input stays as it is: `now - _troubleSince[row]` while in trouble, and -1 to mean not in trouble. `_troubleSince` resets to -1 when trouble clears, so a new trouble spell starts the flash again. Tests should check that a Row-placed tag is drawn along with its bar, that a tag with another placement is not drawn, and that the row's flash alpha matches the loadout's at the same elapsed times.